Two problems in the voice-recording (afureko) flow. A user whose mail address or password contains characters that a URL reserves, such as "+", "&", "#" or a space, cannot log in, because what reaches the server is not what they typed. A recording download that fails partway, for example because one voice file can't be written, never tells the user and leaves the screen blocked. Logins should send exactly what was typed. A failed download should say "ダウンロードできませんでした", let the user dismiss it, and fetch everything on the next tap.

The recording tests only ever log in as tester@example.com with plain passwords, because the Login helper hardcodes that address. So nothing exercises credentials with reserved characters. The login request probably builds its form body by plain concatenation, so "+" becomes a space and "&" or "#" cut the value short. That would explain why such an account can't sign in. I'll fix the escaping in the game code. On the test side, Login gets an optional mail argument that still defaults to tester@example.com, so every existing call stays as it is. The new check logs out through the menu and its alerts, then logs in with "pass&word #2+" and "second+tester@example.com". It expects the completion alert naming テスター2 and "u0002" saved under afureko_uid. The fake server has to know that second account, and that still needs a look.

For the download, the current test just taps download, picks the scenario, confirms, and waits for the switch-to-playback prompt. It never looks at a failure. I need a failure that is deterministic and needs no network switch. Creating a directory at the path where vc_1-002.mp3 would be written does that: the first voice saves, the second can't. This is the same trick the pack-download test uses with a blocked cv_ep file, so the two failure paths are tested the same way.

The tests should pin down four things. The failure shows the exact text "alert: エラー\n\nダウンロードできませんでした [確認]". The DownloadMask on AfurekoListView is no longer active, so the screen isn't stuck behind the mask. After the directory is removed and the alert dismissed, tapping the cell again and confirming reaches the playback prompt. The name text, both voices and the icon are then on disk. That last check shows a partial earlier attempt doesn't make the retry skip or lose files.

One edge case is how the dismissed error leaves the list. The retry taps ScenarioCell directly, so the list has to stay open and usable after the error, not close or reset. In the game code, the download's failure branch needs to hide the mask and finish the download instead of waiting on a write that never lands.